In story mode, round-end logic for some characters runs more than once per round. Subscription to the round-end event depends on the P1/P2 character pair, and several of those checks can match the same pair, so the handler gets attached more than once. Separately, Miranda's hazard limb total is overcounted: each round win adds the running hit count again instead of only the hits since the last win (3 then 5 hits gives 11 rather than 8). Round-end handling should run exactly once per event, and the stored hazard limb total should reflect the actual hits.

Right now the setup code reads char1 and char2 and walks through a series of independent if-blocks. The Ana/Samuel-style pair block, the Miranda block and the Svet block each do `ufe.OnRoundEnds += OnRoundEnds`. A pair can satisfy more than one of these; Miranda as char1 paired with one of the earlier pair cases is an example. When that happens the same delegate sits in the invocation list more than once, and OnRoundEnds runs multiple times per event. In OnRoundEnds, the Miranda branch adds numberOfHazardHits to FlowControl's storyModeHazardLimbs, and numberOfHazardHits is never reset. So every later round win adds the running total again, and duplicate invocation makes it worse.

To fix the duplicates, I could restructure the blocks into else-ifs or subscribe once with a computed flag. But the blocks also attach other handlers that really are pair-specific, and reordering the conditions risks changing which of those get wired. The least invasive fix is to do `-=` before each `+=` of OnRoundEnds. Removing a delegate that isn't subscribed is a no-op in C#, so this is safe on the first subscription and collapses repeats to one. I'll update the explanatory comment above the stance check to say this instead of warning about double runs. For the count, I reset numberOfHazardHits to zero right after adding it, so each win adds only the hits since the last win.

It is worth checking whether other handlers, such as OnStoryModeCheckOutro, which both the Miranda and Svet blocks subscribe, can also be attached twice. For those pairs that probably doesn't matter, because char1 can't be both. A test should set up Miranda against a pair that matches several blocks, fire round end several times with known hit counts such as 3 then 5, and assert that the total is 8 and that OnRoundEnds runs once per event.